Resetting the Ethernet settings back to DHCP does nothing on most machines. It only acts on an adapter whose description exactly matches one hard-coded string, and it says nothing otherwise. After a static address is set, the adapters that got it should return to automatic addressing.

Today setIPDefault2 walks every Win32_NetworkAdapterConfiguration instance. It skips any adapter whose Description is not equal, ignoring case, to the literal "Pentium(R) Dual-Core  CPU E6600". That text reads like a CPU name, not a network adapter, so the match probably never succeeds on real hardware. The method then exits silently, and the summary comment describes exactly that behaviour. The intent is to undo what SetIP does, so the filter should pick the same adapters SetIP picks, which are the ones with IPEnabled true. I'll check SetIP to confirm it uses that test.

I'm dropping the description string entirely rather than making it configurable. A per-machine name is what broke this in the first place. The try block that enables DHCP stays as it is. Casting adapter["IPEnabled"] to bool assumes the property is always present, which holds for this WMI class. The summary comment has to change to say DHCP is enabled on every IP-enabled adapter. A test should pin down that IP-enabled adapters are reset and that disabled ones are left alone, if WMI can be faked.